The camera code is cluttered with no-op arithmetic and one-use temporaries, such as multiplying a position by 1f before adding shake and storing a cast shake type in a local used once. This obscures intent. The code should read plainly while keeping the camera and shake behaviour exactly as it is.

In UpdateCamera, both branches pass a focus point to camera_script.UpdateCamera as a position times 1f plus shake. In the bg_demo branch that position is RGame.ARENA_CENTER, and otherwise it is player 0's position. Multiplying a vector by 1f adds nothing, so dropping it leaves the value unchanged. In the shake loop, `cst` holds `(int)shake_type[i]` and is read only once, by GetCameraShakeStrength. Putting the cast inline gives the same call with the same argument. ProcessShake still gets the enum directly.

This is part of a wider cleanup that removes redundant float casts and single-use locals elsewhere, so I am not restructuring anything here. There is no behaviour to test beyond what exists now. A check that shake offsets and the camera focus match before and after, for a demo run and for a player-following run, would pin it down. The audio listener positions also stay as they are.